The trainer window cannot run a training session yet. It should load the training images from the class folders, train once per listed settings evaluation (or once with the current training settings), retrain while validation asks for it, and save every model into a fresh time-stamped folder. It should then test-classify the training images and write out the error and warning lists. The per-class precision check also has to name each confusion-matrix class correctly. Its scan-mode checks must use the unified mode names (WSL, WL) that the rest of the project now uses.

Right now the metrics code compares each confusion-matrix row against `labels[i]`, and the existing comment admits that if `labels` is out of order, a precision gets judged against another class's minimum. Nothing near the `Evaluate` call sets `labels` from the data itself. I want the names to come from the source the matrix is built on: the "KeyValues" annotation on the `LabelAsKey` column of the transformed test view. Those keys hold only the classes actually trained on, and the new comment says they are sorted by value. I still need to confirm that `GetTrainingPipeline` maps values to keys in that order. Reading the annotation right after `Transform` gives `labels` the same order and the same count as `NumberOfClasses`, so the loop comment can simply point back to where it is set.

The larger gap is the training routine. I'm writing one async method that returns the training seconds and passes, the images per second, the validation seconds and passes, and whether the run finished. It starts a new token source, because the old one may already be cancelled, and resets the timing fields. It reloads `images` from `ClassData.GetTrainingImagesFolder()`. If there are none, it reports the folder and returns early. Models go under the macro-model folder or the scan-mode folder, in a `Models {date time}` subfolder, so separate runs never overwrite each other. If `EvaluationSettingsList` has entries, I copy and clear it. Otherwise I build one entry from the architecture, learning rate, batch size and epochs in `ClassShorelineTracerData`.

Each settings entry gets its own `retrainCount`, `precision`, and error and warning lists. Inside a do-while, every pass reshuffles and calls `TrainTestSplit` with 0.2 as the test fraction, runs `Fit` on a background task exposed as `TrainToFit`, and then calls `ShouldRetrain`. `ShouldRetrain` saves only accepted models. So I compare `modelPathList.Count` before and after the call to learn whether this pass saved anything, and if it didn't, I save the last model myself under the same naming pattern. `Fit` has no cancellation hook, so a stop can only be honoured once the running fit returns. I check `IsTraining` and `ShouldTerminate` after every fit and in every loop condition. The `finally` block stops the progress timer, clears `TrainToFit` and resets `IsTraining`, so an exception can't leave the window stuck in training mode.

For the test classification I could reuse the evaluation view. However, running a `PredictionEngine` over every training image matches what the classifier really does at run time. Depending on the settings, I classify with every model saved under the current settings or only with the final one. A wrong class is recorded as an ERROR. A top score below `MinProbabilities` is recorded as a WARNING. I write both list files whenever either list has entries, because the review reads the warning file whenever the error file exists. During an evaluation I also write per-settings copies. The training rate is guarded against a zero time and feeds `RunningAverageTrainingImagesPerSecond`.

The scan modes are now named WSL and WL, and the model types Macro and Micro. So the `SCANMODE.SWL` checks here, which cover the three-class precision test, the header line and the counts window, all become `SCANMODE.WSL`, and the comment changes with them.

Tests should check several things. `labels` should equal the key-value order, including a run where one class is missing from the training split. WSL mode should require L, S and W precision while other modes require only L and W. When `ShouldRetrain` rejects every pass, the last model should still be saved. A stop during a fit should return false and leave `IsTraining` false. A folder with no images should return zeros and show the folder message.